When this action runs with its shared string variable set, the override replaces the action's own configured value for good. On a later run where the shared string is empty, the action does not fall back to what was configured. It reuses whatever string last came through the override. Pet mode changes, field and property assignments, and collection Add/Remove calls can then apply stale values. The configured value must stay as authored, and each run should use the shared string only when it is non-empty for that run.

Right now the run method checks `stringValue.Value`. If it is non-empty, the method assigns it straight to `value`. `value` is read from more than one method, including the helper that invokes Add/Remove on a collection member, so it is a member of the class. That helper is probably also where the authored setting lives. The override is therefore never temporary: it overwrites the configured text in place. Every later run starts from the mutated value rather than the authored one.

That is the cause of the stale behaviour. If the shared string is set once and later cleared, the assignment is skipped and the old override is still sitting in `value`. This happens at every consumer: the pet mode fast path `switch`, `Enum.Parse` and `Convert.ChangeType` for fields and properties, the collection Add/Remove conversion, and even the error message logged when conversion fails.

I want to keep the authored value read-only and compute an effective value on each run. A plain local would be the obvious choice, but the collection helper is a separate method that also reads `value`. I would have to thread a new parameter through its signature and its call sites. Instead I'll add a private `mValue` field beside the existing `m...Hash` fields. I'll assign it unconditionally at the top of the run with a single conditional expression: the shared string if it is non-empty, otherwise `value`. Because the assignment happens on every run, no leftover from a previous run can survive. Every place that currently reads `value` for conversion or switching then reads `mValue`. The `Debug.LogErrorFormat` call should also report `mValue`, so the message matches what was actually attempted.

A few edge cases. The assignment comes after the early return for a null entity, so on that path `mValue` may hold an old value. Nothing reads it there, so that is harmless. If both the shared string and the configured value are empty, `mValue` ends up null or empty, and `Enum.Parse` and `Convert.ChangeType` behave as they do today with an empty `value`. The fast path still leaves the pet mode unchanged for unknown names and still returns true. The bool, integer, float, Vector3, entity and data-object branches take their typed shared variables and never touched `value`, so they are unaffected.

A test should run the action twice on one instance. The first run has the shared string set to one mode or enum name, and the second has it empty with a different configured value. The second run must apply the configured value. It should also assert that `value` itself is unchanged after the first run. I'd cover both the pet mode fast path and a reflected enum field, plus a collection Add case, so the helper method is pinned down too.